The parameter of VerifyLineCircleCollision that holds the circle's centre is misspelled "cicrlePos", and so is its entry in the comment above the method. It reads as a typo and makes the collision helper harder to search for and understand. It should be spelled correctly, with no change in behaviour.

VerifyLineCircleCollision takes two segment endpoints, a circle position and a radius. It shifts both endpoints so they are relative to the circle's centre, which puts the circle at the origin, and then builds a direction vector from them. The circle-centre parameter is named "cicrlePos", and the parameter list in the comment block repeats the same misspelling. I am renaming it to "circlePos" in the signature, in the comment, and in the two subtractions that compute d and f.

Because this is a private method and the name changes only for a positional parameter, callers that pass arguments by position are unaffected. Any caller using a named argument would break, so I still need to search the project for "cicrlePos" to rule that out. The collision math is untouched. Existing collision behaviour should stay exactly as it is, and no new test is required beyond confirming that the project builds.